The production history class no longer builds against the consolidated SQL assistant library. It still uses the old CRUD value, `cuInsert`, and the old date-field types `enmTime`, `enmDate` and `enmTimeOnly`. The shared library now offers a single vocabulary: Insert/Update for CRUD, and Date, Time or full date-time for date fields. This class needs to use that vocabulary like the other entity classes. Saving a production, and reversing one, must write exactly what it writes today: full timestamps where they are stored now, date-only and time-only values in the split movement columns, and the same stock updates.

This class saves a production record and reverses one. It picks the branch by comparing `tp` with `enmCrud.cuInsert`. On insert, it writes HISTORICO_PRODUCAO with DHEMISSAO and, when set, DHESTORNO, both as `enmTypeDateField.enmTime`. It then moves stock. It updates CDESTOQUE rows with DHALTER as `enmTime`, and it records MOV_ESTOQUE rows with DTMOVIMENTO as `enmDate` and HRMOVIMENTO as `enmTimeOnly`. The reversal path does the same movements with the opposite sign and stamps DHESTORNO. The stock timestamps in both paths, and the reversal's DHESTORNO, come from one `dt` taken from `Global.db.DateTimeServer()`, so those rows share the same moment.

The cause is plain. The shared `SqlAssistant` now declares `enmCrud` as NONE, Insert, Update. Its date overload of `AddField` switches on `enmTypeDateField`. Date keeps `value.Date`. Time keeps the time of day on 01/01/1900. Anything else passes the whole value through. The old member names no longer exist, and other entity classes show the same split: one used `enmCrud.Inserir` and `DATEMaskSql`, another used `cuInsert`, `enmDate` and `enmTimeOnly`. So this file has to speak the new names too.

The one trap is the name `enmTime`. Despite the name, it is used here for full timestamps: emission, reversal and last-change moments. Mapping it to Time would silently drop the date and store every DHEMISSAO, DHESTORNO and DHALTER on 01/01/1900. So `enmTime` must become the full date-time member, `enmTypeDateField.DateTime`. I still need to confirm the enum carries that member. In the new `AddField` it lands in the default branch, which keeps the whole value. `enmDate` maps to Date and `enmTimeOnly` maps to Time, matching the separate DTMOVIMENTO/HRMOVIMENTO columns.

I could instead add the old names back as aliases in the enum. That would spare the call sites but keep three spellings of the same idea alive (`cuInsert`, `Inserir`, `DATEMaskSql`), which is exactly what the consolidation removes. I could also route the MOV_ESTOQUE writes through the new `AlterarEstoque` class. It writes the same DTMOVIMENTO/HRMOVIMENTO pair, but it reads and rewrites the balance itself, records ESTOQUE_APOS_MOVIMENTO and IDTELAS, and takes the server time on its own. That is a behaviour change well beyond a rename, so I keep this to a one-for-one substitution. The DHESTORNO guard against 01/01/0001 stays as is, and so does the rest of the flow, including how `vOk` is assigned.

Every other caller of these enums across the project needs the same treatment before the solution builds. The NCM and CEST classes are already being moved. The files not in front of me still need a search for `cuInsert`, `Inserir`, `enmTime`, `enmDate`, `enmTimeOnly` and `DATEMaskSql`. Each `enmTime` hit needs the same check of whether the column really holds a full timestamp.

A test should save a production and read back HISTORICO_PRODUCAO. DHEMISSAO must keep both date and time, and DHESTORNO must stay unset while the property holds 01/01/0001. The CDESTOQUE row's DHALTER must equal the server moment in full. The MOV_ESTOQUE row must have DTMOVIMENTO with the date at midnight and HRMOVIMENTO with the time on 01/01/1900. A reversal should then show DHESTORNO set to the full moment and the mirrored movements carrying the same split. The test should also confirm that `tp` equal to `enmCrud.Insert` still selects the insert branch.